Emote effects and dino action sounds have no test coverage. Two behaviours need to stay locked in. Playing an emote effect must start its particles and play its configured sound. A dino's death sound must play the configured clip at the configured volume, at the dino's position. Without tests, a regression in either would go unnoticed until someone hears it in game.

In EmoteEffect, Play should probably start the attached ParticleSystem and fire the assigned GameSound. DinoSounds holds per-action sounds and volumes such as deathSound and deathVolume, and PlayDeathSound should emit that clip where the dino stands. Neither behaviour is tested in this class today. Because the sounds are one-shots, I can't grab the AudioSource from the component itself. Unity's PlayClipAtPoint creates a temporary object named "One shot audio", so I plan to look it up with GameObject.Find. I'll put that lookup in a small shared helper so both tests use it, though I still need to confirm these components actually route through that path.

Each test calls MenuWorld.StartReturning first, as the neighbouring tests seem to, and builds its objects with World.Add. For the emote, I check that particles.isPlaying is true and that the clip name matches the enum name. For the dino, I put it at a position that isn't the origin and set the volume to something other than 1, here 0.5. That way the position check and the volume check only pass if those values are really passed through, not left at their defaults.